Under Mono, after the progress message that `Show` displays goes away, keyboard focus does not return to the control the user was working in. The user has to click back into their field to keep typing. Once the indicator is disposed, focus should go back to whatever control had it before the message appeared.

Right now `Show` adds the `ProgressForm` to the main form and hands the form to `Indicator`. On dispose, if the progress holds focus, the indicator reads `form.ActiveControl` and refocuses that. The trouble is timing. Mono has already given the keyboard to the progress control by then, so `ActiveControl` at dispose time probably points at the progress or its parent rather than the user's control. Refocusing it either does nothing useful or leaves focus on the window.

The fix is to capture `form.ActiveControl` in `Show` before the progress is added. Then `Indicator` holds that `Control` instead of the form. I keep the existing guard of only refocusing when `progress.ContainsFocus` is true, so I don't steal focus if the user has moved on. I also skip refocusing when nothing was active, since `ActiveControl` can be null. A disposed or hidden captured control is a remaining risk I should check. A test should show a message while a text box is focused, dispose it, and assert that the text box is focused again. It should also check that focus is left alone when the progress never held it.